In survival and red-envelope matches a player starts with a single life, so being eaten once ends their match. Players should start with three lives, and the results screen test should check the lives count against the configured starting value, not a hard-coded 1.

The survival end test asserts that FireEndPanel/Lifes reads "1". That only held because a player started with one life. Now players will be able to eat another player's ball, which costs that player a life and brings them back. So the starting count is moving to a shared value on GameDefine, set to 3. A literal "3" in this test would drift the next time that number is tuned. Comparing against GameDefine.FIRE_LIFES.ToString() ties the assertion to the real configuration.

The test never gets eaten, so the panel should still show the full starting count. The short type converts to a plain digit string. Whatever fills the Lifes label on the server and client side probably also needs to start from the same value; I should check that. A separate test covers a kill and a revival and checks that the eaten player comes back with one life fewer.